The XML produced for the medical record first page contains three wrong values. ORIGINALDISEASEBEGINDATE shows the original disease's end date, not its begin date. METASTASISDAYS, a day count, goes through date formatting when it should be written as text like the other count fields. CHUSHENGDI (place of birth) holds a formatted birth date and time instead of the patient's birthplace. Anyone who reads, prints or imports this XML sees wrong data in these fields. Each element should carry its own source value, formatted to match its kind.

The XML builder maps each content field to a tag, one at a time. Three mappings are wrong. The ORIGINALDISEASEBEGINDATE element reads m_strOriginalDiseaseEndDate, so begin and end come out identical. This is probably a copy-paste slip from the ORIGINALDISEASEENDDATE line below it. METASTASISDAYS is sent through m_strDateTimeToString. Its neighbours METASTASISTIMES and ORIGINALDISEASEDAYS use clsXmlConverter.m_strReplaceMark, because they are plain counts rather than dates. CHUSHENGDI, which means birthplace, is filled from m_strChuShengData.ToString with a date-time pattern, which writes a birth timestamp into a place field.

The fix is to point each element at the right source and use the helper for that kind of value. ORIGINALDISEASEBEGINDATE reads m_strOriginalDiseaseBeginDate through m_strDateTimeToString, like the other date fields. METASTASISDAYS goes through m_strReplaceMark to match the other day and time counts. CHUSHENGDI uses m_strReplaceMark on m_strBirthPlace. That escaping matters here because a birthplace is free text and can contain characters that would break the XML. The old date-to-string call did no escaping at all.

I still need to confirm that m_strOriginalDiseaseBeginDate and m_strBirthPlace exist on the content class under those names and are populated when the record is saved. I also need to check whether the birth date is written to its own element somewhere else, so that moving CHUSHENGDI to the birthplace doesn't drop the date from the XML. Whatever parses this XML back, whether the matching reader or stored records, probably needs checking too: if it expected a date in CHUSHENGDI or a date-formatted METASTASISDAYS, it will need adjusting. A test should build a content object with distinct begin and end dates, a numeric metastasis-day string, and a birthplace containing XML-special characters. It should then check that each of the three elements carries its own value, with the birthplace properly escaped.